When two notes are queued and the player hits the front one, the next queued note can't be hit. The game treats the queue as empty until yet another note enters Miss, so the streak breaks for no fault of the player. Hitting back-to-back notes should work, in both the InputManager and InputTaldevo input paths.

Today killNote in both InputManager and InputTaldevo sets hasNote to false on every call. It then drops the front of curNoteGo and destroys it. If another note is still queued behind it, the input handler believes nothing is hittable. The following note is ignored until some later note sets hasNote again, presumably on entering Miss. The fix is to set hasNote from the queue. It stays true when curNoteGo.Count is greater than 1 before the removal, meaning something is left after the front goes. Computing it from the count, rather than re-setting the flag somewhere in the hit path, keeps one source of truth. It also covers the edge case of the last note, where it correctly goes false. NoteClass is still nulled, and I should check that the hit path copes with that for the next note.

For tests I add a helper to the existing GameTests. It waits until two notes are queued with precision -1 and hits the front note. It then aims at the second, waits for precision 2 and hits it, asserting highestStreak reaches 3. I call it with both mirror signs from the existing tests that end with a streak of one.